The Story screen tests build their scene by hand in a way that is hard to trust. The player's behaviour fields get a child each, but only one level deep, so the word manager's own parts have to be wired separately. The effect prefab is an empty object, and one test rebuilds most of the level-up flow only to reach the missing-voice warning. I want the fixture to fill nested behaviour fields consistently, the effect prefab to carry a real widget, and the story 2 test to cover the missing-voice path itself, so the suite is smaller and closer to the real scene.

Right now the constructor makes the StoryPlayer under the Story screen. It walks the player's fields whose type is a MonoBehaviour subclass, skipping TweenPosition, and gives each one a child object with that component. That only goes one level down. The StoryWordManager that ends up in "wordManager" has its own behaviour fields, so the code then patches them by hand: it gives it a UIWidget on its own object as "widget", and it sets "labelPrefab" to a UILabel from a "Letter" asset registered through the Prefab helper. Every nested component with references would need that kind of special case.

I want a small generic helper that does the walk for any component and then recurses into each child it creates. The player and everything under it then get filled the same way. The TweenPosition exclusion stays, because the jump tweens are added at runtime and the test checks centerChar for that later. Once this is in place, the manual widget and labelPrefab wiring goes away, and so does the Letter prefab. I'll also make the helper return the component, so the player can be assigned in one expression.

One consequence needs care. The word manager's labelPrefab now becomes a UILabel child living under the word manager itself, not a separate registered asset. Whatever collects the Letters probably picks that child up as the first label, which pushes every real letter one place down. So the index assertions in the first story test move by one: the orange "S" check goes from 23 to 24, and the font-size checks go from 0 and 4 to 1 and 5. I'll check how Letters gathers its labels to confirm the extra entry is the prefab child and not something else.

The Prefab helper currently accepts a null type so the effect prefab can be an empty object. I'd rather the effect be a real widget, so I'll pass UIWidget and drop the null guard. No caller needs the null case after that.

For the level-up story 2 test, the Bundle helper wrote one zip entry per clip name from the bundled wav, and it was only used to give every voice and the BGM a clip. I'll write the Story2 archive inline with only main_02_01. That makes main_02_02 genuinely missing, so reaching Lisa should leave the player's clip null and log "voice is null". The BGM bundle becomes a plain copy of the Story2 archive, so it has no bgm_main_02 entry, and the AudioBox assertion drops. Because story 2 now pins down the missing-voice warning, the separate ending-flag test mostly repeats the flow and I'll remove it. That also removes its checks that TutorialFristStory and isEnddingFlag are cleared. I should make sure that behaviour is still covered somewhere else, or accept losing it. The test's name changes from Voices to Voice to match.

The story 2 test should still pin down several things. The fade-out and fade-in activation and the background width change from 16 to 8 stay. The first voice clip stays. The null clip and the logged warning are new. The effect clone should appear and the centerChar tween should be added. After the last click, the effect clone should be gone, the bundle released, and the state back on Home. The first story test keeps its order and colour checks at the shifted indices. In the tutorial tests, the save check should match "current" inside the "tutorial" object rather than any matching substring, so other saved objects can't satisfy it by accident.